The test harness has two separate helpers for reading a script's serialized fields by reflection. One is a public Game.Get that the xUnit tests use. The other is a private copy inside the standalone Program runner, and it only looks at non-public fields. The two can drift apart, and the runner's copy would fail on a public serialized field. I want a single shared field reader that every test file, the Game helpers and the Program runner all use. It should read private and public instance fields, so the tests and the smoke run behave the same way.

At the moment Game carries a public generic Get that reads a field by name using BindingFlags.Instance, Public and NonPublic, then casts the value to T. The job tests, the rule tests and Game's own helpers (StartLevel, Text, MenuIn) all call it. Program has a private static Get of its own that passes only Instance and NonPublic. That is a duplicate, and it behaves differently: on a public field GetField would return null, so the GetValue call would throw. Nothing forces the two to stay in step, and Program can't use Game's version easily without depending on the test-helper class.

Scenes already holds the scene-building code and the Set/Add helpers that write serialized fields onto components. Program calls Scenes.Register, so it already depends on Scenes. Reading serialized fields belongs next to writing them, so I'll make Scenes the home. I'll add a public Get there with the broader Instance | Public | NonPublic lookup, taken from Game's version, so that anything Game's callers can read today they can still read afterwards. Scenes presumably already imports System.Reflection for Set, but I need to check that BindingFlags resolves there without an extra using.

The other choice would be to keep Game.Get and have Program call it. But Game is built around xUnit assertions (MenuIn calls Assert.True), and pulling that into the console runner is the wrong direction. Keeping a thin Game.Get that forwards to Scenes would spare me the call-site edits, but it would leave two names for one thing. I'd rather remove Game.Get entirely and update every caller to Scenes.Get.

That means changing every use in this test file. That covers the interstitial and banner lookups on AdLoader.instance, the highScoreLabel and backgroundOverlay checks on the game-over menu, the levelList array and the next/prev buttons on LevelMenuScript, the indicatorBar on SpeedIndicator, the volumeOn/volumeOff objects, and raceText on AdjustUIMode. The same goes for the rule tests and inside Game itself, where StartLevel, Text and MenuIn call Get unqualified today and will stop compiling once it's gone. In Program I'll delete the private Get and point the gameOverMenu loop condition, the buttons array and the four Console lines at Scenes.Get. Other files I haven't gone through may call Game.Get as well, so I'll grep the project and let the compiler catch anything I miss.

Edge cases stay the same. A misspelled field name still gives a null FieldInfo and a NullReferenceException. A wrong T still gives an InvalidCastException. Array types such as RectTransform[] and Button[] work as before because the cast is direct. The lookup is on the runtime type with no DeclaredOnly flag, but private fields of base classes still won't be found. That was already true of both copies, so I'm not changing it here. The one change in behaviour is that Program can now also read public fields.

For tests, the existing suite should pass with nothing but the calls renamed. It reads ad instances, UI objects and text fields through the new helper, and JobTests Job11 checks that a reloaded interstitial is a different instance, which shows that Get reads the live field value each time rather than a cached one. Beyond that, the Program runner should still reach game over, print the score, best, level and high-score lines, and return 0 when the first button becomes interactable.